LocalStoreTests leaves shared global state behind. It closes the connection on Dispose but never restores the trader and member codes or the series and spread-series arrays a test may overwrite. Later tests that run against a program started earlier then see broken state. Each test should hand that state back unchanged.

Right now Dispose in LocalStoreTests only calls Init.Cn.Close(). The tests set up their own globals, such as Init.SpreadMon. They probably also change Init.TraderCd, Init.MemberCd, Init.SeriesArr, Init.BaseSeriesArr and Init.SpreadSeriesArr while they place spread orders. None of that is put back, and the connection stays closed even if an earlier test had opened it. Anything that runs later in the same process inherits the changes.

I'll capture those five values and whether Init.Cn was open in readonly fields that are initialised when the test class is constructed. In Dispose I close the connection, assign the saved values back, and reopen only if it was open before. InitUtilityTests gets the same treatment: it snapshots the arrays instead of refilling them through the Utility.Fill methods. Snapshotting avoids re-reading masters from disk, and it also works when no program was started. Nothing is lost if a value was Nothing, because Nothing is what gets restored. A check worth having is that after a LocalStoreTests instance is disposed, the globals and the connection state match what they were before the test.